The daily sign-in ignores VIP doubling. Game config marks some sign-in days as double-award days from a given VIP level, and the first day is one of them from VIP 1. Today a VIP 1 role claiming that day gets the same 1000 money as a VIP 0 role, the award window shows only 1000, and the day cell carries no VIP badge. A qualifying role should be paid twice, and the award window and server money should both show the doubled amount. The first day should show its VIP badge, and days without doubling should not. Players who pay for VIP expect this perk to work and to be visible.

Right now the sign-in flow from MainWindow.ShowBoonActivePanel through the BoonActivePanel cell to SignInPanel and its GetAward click always gives the flat award. The existing test claims as a new role and checks four things: a single money cell in GetAwardPanel showing "1000", Player.Instance.MONEY up by 1000, the server role's money up by 1000, and Engine.Exceptions empty. Nothing looks at the role's vipLevel or the double-award setting in GameConfig (signindoubleaward). The SignInItemPrefab cells also never switch on their vip badge.

The fix needs three parts. The panel should show each day's vip badge when that day has a doubling VIP threshold, with vip1 using the sprite for that level, so day one shows "Main_SigninVip_1". The claim should multiply the award when the role's vipLevel meets the threshold. GetAwardPanel should then show the multiplied number. I want the server to decide the amount and the client to show what it was given. Recomputing the amount on the client could make the displayed number and the role's money disagree. So the server-side sign-in handler probably needs the change too, and I still need to check whether it already reads signindoubleaward or only the client does.

Edge cases. Whether the day doubles depends on the role's current VIP level at claim time, not the level when the day was reached. A VIP 0 role must still see the badge on day one, because the badge marks the perk, not the player's eligibility. Day two in this config has no doubling, so its badge must stay hidden. That also means the badge cannot just be switched on for every cell. The multiplier is "twice", so for this test a VIP 0 role gets 1000 and a VIP 1 role gets 2000.

For the test, I'll extend the existing sign-in test into a loop over VIP 0 and VIP 1 on the same client. The first pass is the plain new role. Before the second pass I use SetRole to set vipLevel to 1 and reset signinid and lastsignintime to 0, so day one can be claimed again. Each pass reopens the panel through the real UI path. It checks that days[0].vip is active with sprite "Main_SigninVip_1" and that days[1].vip is inactive. It then claims and expects 1000 × (vip+1) in the award cell, in Player.Instance.MONEY, and in the server role's money. The test still ends by checking that Engine.Exceptions is empty.

One thing to watch: reusing the client means the second pass reads money fresh from Player.Instance.MONEY after the first claim. That baseline is right, as long as SetRole pushes the reset role to the client, so the panel rebuilds from the new sign-in state and not from a cached one.